The device list on the retrofit zone setup screen is hard to read in two ways. Device type names are long, and in the Type column they get clipped or crowd into the Name column. The Name header also does not sit over its cells. Separately, the screens that open over the list are see-through: the Manual pairing instructions, a device's info, and any device function that shows its own screen. The list underneath shows through and muddles their content. The columns should line up and fit their text, and these overlay screens should have a solid white background.

Right now the list header puts "Type" at column 1 and "Name" at column 8, both 120 wide. The rows place DevType at column 1 and DevName at column 8, both 140 wide. Pair, Resp and Batt follow at columns 15, 18 and 21. The button helper in this file spans width / 20 + 1 columns, so these grid columns are probably about 20 px each. On that reading, a 140-wide type cell starting at column 1 runs into column 8, exactly where the name begins. Type names such as Radiator_Actuator need more room than that, which is why type text collides with the name.

I'll fix it by widening the type cell to 160 and moving the name to column 9. To keep the name clear of Pair at column 15, I'll narrow its cell to 120. The header "Name" moves to column 9 with it and keeps its 120 width, so header and cells now match in both column and width, which they didn't before. Another option is to change the grid's column definitions. That would shift every other field on the screen, though, while moving one start column and two widths stays local.

For the overlays, there are three places that build a Utils.UI.WinUserControl on the parent grid taken from Tag with the screen's gridType. They are Manual_Click, the device-function handler when FList[f].IsScreen is set, and Info_Click. None of them sets a background, so the list behind shows through. I could make WinUserControl opaque by default. It is shared with other screens, though, and some may depend on its current look, so changing it there could alter places I'm not looking at. Instead I'll add a small private helper in this control. It takes the header, builds the window the same way and sets Background to white. All three call sites then use it, so every overlay from this screen behaves the same and a future one can't forget the background.

A few edge cases. In the function handler, grid stays null when the function is not a screen, and that path must keep passing null to deviceFunction exactly as before. Only the screen case goes through the helper. Manual_Click still picks its content from AddType.SelectedIndex. Info_Click still fills the window from the device's criticalParms. The helper only changes how the window is created, not what goes into it.

Nothing else in this file has to follow. The Pair, Resp and Batt positions and the row spacing of 10 + i * 2 are untouched. The filter and page controls on the device editing screen are being reworked in the same pass, and a test there now drives the filter through a comboBox rather than a Block. That is separate from this file, but I should check that the two screens still look consistent side by side.

A test should pin down two things. First, that the "Name" header and every DevName cell share column 9, and that DevType is 160 wide. Second, that opening Manual and Info, and a function that shows a screen, each adds a WinUserControl to the parent grid with a white Background. The test should also confirm that a non-screen function still receives a null grid.